After an in-app purchase, the client only marks the account as having paid something. It does not know the real charged total until the next log-in. Any progress that depends on the money charged shows a placeholder value for the rest of the session. The purchase reply should carry the account's charged total, and the client should take that figure at once.

Right now `PurchaseIAPCallback` reads the code under "0" and the silver and gold under "14" and "15". Because the reply carries no amount, it raises `ACHIEVEMENT.money_charged` to at least 1 with `Math.Max`. That is enough to turn the first-purchase offer to its claim, but the money-progress figure stays wrong until the next log-in. The fix is for the server to send the charged total in the reply. No existing code names that slot, so I use "61" and record it in the summary comment. Then I assign the value directly, in place of the `Math.Max` guess.

The value is a decimal, so I parse it with `double.Parse` and `CultureInfo.InvariantCulture`. That way a device with a comma decimal separator does not misread "59.98". I need the `System.Globalization` using for this. The server-side handler still has to put "61" into the reply. Since the callback now parses that key unconditionally, an older reply without it would fail.

The shop test should send "61" as "59.98". It should assert that the achievement money progress reads 59.98 exactly, not just something above zero. The checks on gold and on the dialog message stay as they are.